The hydronic tree still refers to the old name for the main (boiler-room) manifold kind when it picks a block name for a manifold and when it decides whether to label valve turn settings. The manifold-type enumeration now names that kind BoilerRoomManifold, and the rest of the code base is moving to that name. Update this code so it compiles against the renamed enumeration. Boiler-room manifolds should still get the "MainManifold" block and no valve-turn labels.

In HydronicTree there are two places that test a manifold's ModelTable.ManifoldType against Piping.Products.TypeOfManifold.Main. One is the element-to-block-name Select Case, which returns "MainManifold" or "Manifold". The other is the subnode connection code, where valve turn text in dark green is written only when the manifold is not the main one. The enumeration now uses BoilerRoomManifold for that member. Other files in the same effort move their old spellings (Primary, BollerRoom) and the ManifoldTool MainManifold type to BoilerRoomManifold as well. So Main no longer resolves, and it also no longer says clearly which kind is meant.

The fix is to swap the member name in both comparisons and change nothing else. I am not adding a helper such as an IsMain property. The other files compare ModelTable.ManifoldType directly, and staying with that pattern keeps this change a plain rename. I am keeping the block name string "MainManifold", because block definitions are probably looked up under that name, and changing it would be a separate decision. The comment about non-main manifolds is still correct.

I still need to check that Main was really the same kind as BoilerRoomManifold, and that no remaining value maps to the old meaning. A test should pin down two things. A boiler-room manifold maps to "MainManifold" and gets no valve text. Any other manifold type maps to "Manifold" and does get valve turn labels.